The attachment and approval-history entities of the disassembly report each repeat the same set of fields that the amendment, FOC, customer and quotation entities also declare. A change to the shared attachment or approval-step shape must therefore be made in several places by hand. The documents should share one definition of those common fields while keeping their own header keys.

Today DisassemblyAttachment declares its own Id, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy. DisassemblyApprovalHistory declares its own Id, the approval event and status values, FromEmployeeId, ToEmployeeId, Remarks and a non-nullable CreatedDate. The same lists sit in the amendment, FOC, customer and quotation models. I am moving them into two abstract bases, DocumentAttachment and ApprovalHistory, and having every document's classes inherit from them. Each class keeps only its header foreign key and whatever actually differs between documents.

The differences decide what goes into the bases. Attachment CreatedDate is nullable here but non-nullable on QuotationAttachment, so it stays on each subclass. CreatedBy on approval histories appears on disassembly but not on amendment, so it stays per class too. ApprovalHistory's CreatedDate is DateTime everywhere, so it can go in the base. Property names and types stay unchanged, so column mapping should be unaffected. Still, I need to check how the data context handles the abstract bases, because they probably should not become mapped entity types or trigger an inheritance strategy. A test should confirm that reading and writing disassembly attachments and histories produces the same columns as before.